The stage-map code that builds the chapter's stage icons and connecting lines creates each prefab instance and then calls GetComponent on that instance to fetch the same script type it already is. It then works through two variables, icon and iconScr, or line and lineScr, that refer to the same component. This makes the setup harder to read and invites confusion over which variable to use. There is also a stray double semicolon. Tidy it so each created icon and line is handled through a single reference, with the map drawing and stage-state logic left exactly as they are.

In the map setup, each stage position gets an ActionSelectMapPosIcon created with GameObject.Instantiate(posIconPrefab, pos). Because the prefab field is typed as the component, Instantiate already returns an ActionSelectMapPosIcon. The code then calls icon.GetComponent<ActionSelectMapPosIcon>() and stores the result as iconScr. That result is the same component it already has. iconScr is what goes into iconList and what receives every SetState call: Boss for the last phase, Selected, Unselect or Finished otherwise. The line loop does the same thing. It instantiates an ActionSelectMapPosLine under lineRoot, fetches lineScr with GetComponent, and then mixes line.transform with lineScr.transform and lineScr.SetWidth. The instantiate statement also ends with a stray "; ;".

Nothing is broken. The issue is readability. Two names for one object make a reader wonder whether they differ, for example whether the script sits on a child object. The GetComponent call is also a small, pointless lookup per element. The direct fix is to drop the second variable and use the typed result of Instantiate everywhere: add it to iconList and lineList, and call SetState, SetWidth and the transform setters on it. I considered the reverse option, keeping the GetComponent result and dropping the first variable. It gains nothing, because the generic Instantiate overload already gives the right type. The same cleanup is going into the extra-item, album, sound-item and status-effect code, so this keeps the pattern consistent across the UI.

The edge case to check is whether GetComponent could ever have returned a different component than the instance. GetComponent on a component returns the first matching component on the same GameObject. If the prefab carried two ActionSelectMapPosIcon scripts, the first could in principle differ from the referenced one. That would be a broken prefab anyway, and I'll probably glance at the prefabs to confirm each has a single script. Null cannot appear where it couldn't before, since Instantiate of a component returns that component. The phase logic must stay untouched: the comparisons against chapterData.PhaseNum and cache.Phase - 1, and the i+1 < cache.Phase-1 test that chooses between After and Before for lines. The same goes for the midpoint position, the width shortened by lineSpace, and the Atan-based rotation.

Nothing else in this file needs changing, provided iconList and lineList are already typed as the component classes. They must be, since iconScr and lineScr were added to them. Code that reads these lists later sees the same objects as before.

There is no behaviour change to pin with a new test. Any existing check should still pass. For a map with a given PhaseNum and cache.Phase, iconList and lineList should have the same counts and the same states per index as before. The last icon should be Boss. Lines should have the same widths and rotations. A quick visual check of the chapter map in the editor would confirm nothing moved.